When the customer-document form is opened for installments (Taksit), it behaves like the plain customer screen: the customer lookup lists all customers and the document grid is not limited to students. Installment documents belong to students, so this screen should offer student lookup and list only student documents.

The form checks `installment == EnumInstallment.Student` in two places. That check decides whether `lookUpCustomer` is filled with students or customers, and whether the rows from `GetCustomerDocument` are narrowed to the `CustomerID`s returned by `Student.GetStudent()`. Right now `Taksit` is only another name for `Cari`, so an installment form is indistinguishable from a customer form and always takes the customer path. I am giving `Taksit` its own value, 3. On its own that would not help here, because `Taksit` would still fail the `Student` check and land in the customer branch.

So both checks need `Taksit` added next to `Student`. I am not turning `Taksit` into an alias of `Ogrenci`. That would merge it with `Student` everywhere, and any caller that needs to tell installments apart from ordinary student documents would lose that distinction. Other code that compares against `Cari`, `Customer` or `Installmentforcustomer` and used to catch `Taksit` by accident still needs a look. `Purchase` keeps value 2 and is unaffected.

A test should open the form with `Taksit` and confirm two things: the lookup is filled with students, and the grid shows only student rows. It should also confirm that `Customer` still goes down the customer path.